When two rockets collide, each one currently gets deflected twice, once from its own collision callback and once from the other rocket's. Each rocket should be deflected exactly once. The lower-player rocket tests should then keep confirming the same drop count and score outcomes under the corrected timing.

Today, `RKRocket.OnCollisionEnter2D` calls `Deflect()` on itself and on the rocket it hit. Both rockets get that callback, so every collision runs `Deflect` twice per rocket. This resets velocity and disables the collider again. I am guarding the callback with a `deflected` flag that `Deflect` sets. The first callback then handles both rockets and the second does nothing. I prefer this to dropping the call on the other rocket, because it does not depend on which rocket's callback fires first.

This probably shifts the rocket sequence by a step. The two `RocketTests` cases that drive the game with `PlayUntilResult(logic, false, 38)` likely need 39 steps to reach a result. I will confirm that by running them. I am keeping the step limit tight rather than raising it loosely, so the tests still catch timing regressions. The outcome assertions stay the same. In the normal case, `Dropped(lower)` is 1 and `p1ScoreHistory` is 1. In the crew case, it is `RocketScene.Crew` and the score is 0.